A local variable in the reader loop of the database code is misspelled as "succeded". It works, but it reads poorly and trips spell checkers. It should read "succeeded" with no change in behaviour. Other files are getting the same kind of spelling cleanup.

The method enters the detector, records a timestamp and builds a prepared command with the login's command timeout. It then reads rows while a local flag stays true, Read returns a row, and the count, compared before its post-increment, is below action.MaximumResultCount. Each row becomes a From object with that timestamp. It is filled by SetValues, and the onItem callback's return value is stored in the flag, so a false return stops the loop. The flag is named "succeded", which is simply a typo.

The fix is a pure rename to "succeeded" at the declaration, the loop condition and the assignment from onItem. The variable is local, so nothing outside the method depends on the name. There is no logic change, so existing tests that cover early termination through onItem and the result-count cap should pass unchanged. It is worth searching the rest of the file and project for the same misspelling, since the other files probably carry similar renames.